Opening a floor does not rebuild it the way it was left, and some item state is lost. On a floor opened from its prefab, an item that stands on a table or another platform is not attached to it. Attached items keep whatever angle they had instead of hanging the way their attach type should. A child does not take on its new parent's layer and map. A boxed item that must not leave its floor loses track of that floor when saved. Attaching an item to one of its own descendants is not rejected. The goal is for floors to reopen exactly as the player left them.

Right now several hooks in this item class do nothing. ResetState, which runs once all items exist and children are attached, is empty, so an item's angle is never set for how it hangs. PutBackPlatform is empty, so an item on a floor built from its prefab never attaches to the platform it stands on. CheckCanPutOtherScene, which runs before an item is packed for a save, is empty. AttachItem sets the parent link, the child list, the transform parent and the depth slot. It does not touch the child's layer or map, and it ignores updatePosition apart from its doc comment. Besides the null check, its only guard is item == this.

That guard is too weak. If this item hangs somewhere below item, attaching item to this would make a cycle in parentItem and in the transform tree. I walk up from this through parentItem and refuse if I reach item, which also covers item == this. After parenting, I pass this item's archiveData.layer and mapId to the child through SetChildItemLayer. I call it per attach rather than copying fields directly, probably because a subclass such as a vehicle puts its own zone there. When updatePosition is set, the child gets the angle from its own CalculateAngle. ResetState does the same through one small private setter that writes the z Euler angle.

For PutBackPlatform I do a Physics2D.RaycastAll at the item's position with a zero direction, distance 15, masked to LayerConst.PLATFORM. The platform collider sits under the owning item, so I read BaseItem from the collider's transform parent. I accept the first candidate that is on the same archive layer, passes CanPlaceItem, and whose AttachItem (Ahead, Place, updatePosition true) succeeds. I use the first success rather than only the first hit, because overlapping platforms or a rejected candidate should not leave the item loose. A parent without a BaseItem yields null, and I skip it.

For saving, a storage-box item (layer 9) with itemData.dontPutOtherScene and mapId 0 gets the current Scene map id, so it comes back out on that floor. A test should open a floor and check that a card machine attaches to the table by standing on it, and that a cup attaches through its prefab node. It should then save on focus loss, go back, reopen and restart, and confirm the dump of the map and the box is identical each time.